In the lot list, locked lots always show the "raw milk cheese: 60-day lock" hint, even when the product is not made from raw milk. Non-raw-milk products should show the generic minimum-time lock hint, so operators are not misled about why a lot cannot be finished.

When a lot is locked (kilitli), the hint picks its prefix from whether urun["cig_sutten"] is empty according to Cevir.Bos. That only asks whether the field holds anything at all. A product explicitly marked as not raw milk probably stores a value like 0 or false, which is not empty. Such a product then gets the "Çiğ süt peyniri: 60 gün kilidi (aşılamaz)" prefix instead of "Minimum süre kilidi". The days-remaining part from Ml.GunFark against min_bitis is unaffected and stays as it is.

The fix is to read the flag as a boolean through urun.Bool("cig_sutten"). I should confirm that this helper exists on the row type and how it handles null, 0, "0" and false, so that a missing value counts as not raw milk. Other places that test cig_sutten, such as the lock calculation itself, probably need the same check. A test should cover a locked lot with the flag false (generic hint), true (60-day hint) and null (generic hint).